The modal analysis plot panels (coherence, phase and waveform) cannot yet be created from a logger, a state-change callback and a project. When they are, each must come up the same way: the plot filling its panel with the right X-axis label and coordinate names, a cursor readout down the right side, and the measurement selector filling the selector panel. The expand, collapse and close buttons in each plot's header should use the small button size so they fit the header. The base plot file also needs to compile cleanly alongside the shared control libraries.

The base plot class already builds the header. It creates buttonExpand, buttonCollapse and buttonClose through MainModalForm.GetImageProvider().BuildButton with three image indices, gives each a tooltip and adds it to panelHeader. It never says which size to build, so these header buttons get whatever size the provider uses by default. That is wrong for a narrow header strip, so I pass enButtonSize.Small to all three calls.

The larger need is the derived panels. ModalPlot_Coherence, ModalPlot_Phase and ModalPlot_Wfrm each need a constructor taking the logger, the ChangePlotStateDelegate, the ModalProjectStruct and an acquire flag. Written separately, all three would repeat the same steps. Each calls QuavirexPlotSetup.SetupXYPlot on _plot, sets the coordinate names and X-axis label, docks the plot into panelPlot, and builds the "cursor" MeasurementOverlay with the same text, alignment, sizing string and notify filter. Each then docks its selector into panelSelector. Only four things differ between them: the X label, the coordinate names, the cursor callback and the selector control. So I put the shared part in one protected SetupPlot method on the base class and pass those four in. I considered doing this work in the base constructor, but that does not fit. The derived class has to run InitializeComponent and create its selector first, and its cursor catcher is an instance method. A helper called from the derived constructor keeps that order. Anything that differs per panel stays in the derived class after SetupPlot: the coherence values overlay, the phase Y label, the waveform's AutoScaleYAxisToXAxisRange and its Max Pk-Pk overlay in the left pane.

Ordering matters. SetupPlot assigns _ovlyCursor.NotifyCallback, so the selector and the callback must exist before it runs. Populate on the selector is called only afterward, once the selector has been docked. Each derived class passes !acquire to its selector; that behaviour stays with the selector and is not the helper's job.

Other files need adjusting too. The cursor catchers change their ref arguments to out for GetAxisCursInfoFormat, GetCoordinateNames, GetCursorTransf and GetCoordinateStrings. One context menu now calls System.Windows.Forms.Cursor.Position because Cursor is ambiguous there. The waveform file gets an Orientation alias. OverlayPaneType.UPPER_LEFT becomes an alias of Left. In this file I add a using alias that binds ImageFormat to System.Drawing.Imaging.ImageFormat. Probably some other ImageFormat is visible through the QUAVIREX namespaces, and the alias settles it without changing any call sites.

A test should build each of the three panels with acquire both true and false. It should check that panelPlot holds the docked plot with the expected XAxisLabel, and that panelSelector holds the selector. It should check that a cursor move reaches the derived catcher through the "cursor" overlay, and that the three header buttons come out at the small size.